The invoice/account report query builds a branch restriction from the user's selected branches, and from sub-branch codes when the family, sub-family, dealer, team-leader, introducer, relationship or current-dealer filter is on. That restriction never reaches the SQL, so the report returns rows from every branch. The built text is also wrong in two ways. The list is left unclosed when there is no blank entry after the last code. The second list is glued to the first with no connector. The report should return only the selected branches and produce valid SQL in every filter combination.

Right now the method assembles lcBranch starting from " Accounts.ACR_BRANCH IN (". It walks gaSubbranchho with an inclusive loop up to UBound and appends quoted codes. It closes the parenthesis and breaks only at the first blank entry after the current one. If any of the filter flags is 1 (gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnTeamleaderfilter, gnIntroducerfilter, gnRelationshipfilter or gnCurDealerfilter), it builds a second list from gaSubbranchcode in the same way. After all that, the SQL assembly adds the date range and the firm-number joins, then goes straight to GROUP BY. lcBranch is never referenced, so the work is wasted and the user's branch selection is ignored.

Wiring the string in exposes two defects that have been hidden until now. First, the closing ")" is only emitted when a blank follows. If the array is full to its last slot, the loop finishes with an open parenthesis, and Oracle would reject the statement. I want the list closed when the last entry is reached as well, in a new else branch of that check, in both loops. The comment above the first loop should say so. Second, the second list is appended as " Accounts.ACR_BRANCH IN (" straight after the first ")". That yields "... ) Accounts.ACR_BRANCH IN (...". It needs " AND " in front so the two lists combine as a conjunction.

For the final SQL I append " AND " plus lcBranch after the firm-number join conditions and before GROUP BY, only when lcBranch is not empty. lcBranch is probably empty when no branch filter applies, so the guard keeps the unfiltered case unchanged. I still need to confirm how lcBranch is initialised on that path. I considered folding the AND into the string when it is built, but lcBranch already starts without a leading connector. Adding it at the point of use keeps the builder self-contained and the guard simple. The OR-chain of filter flags and the duplicated arms in the second loop are left as they are; they are ugly but not the cause here.

Edge cases I need to check:
- An array whose only entry is blank.
- An array whose first entry is blank, which may produce an empty "IN ()".
- An array with no blank at all, where closing on the last entry matters.
- Whether the close-on-last-entry path can fire more than once. I have to read the inner condition carefully so that exactly one ")" is produced per list.
- Whether the last-entry close and the blank-after close can both trigger on the same list, giving an extra parenthesis.

A test should pin down several cases:
- {"A","B"," "} gives " Accounts.ACR_BRANCH IN ( 'A' , 'B' )" as the comment states.
- A full array with no blank still yields balanced parentheses.
- With a filter flag set, the two lists are joined by AND.
- With no branch selection, the query has no branch clause at all.
- With a selection, rows from other branches are excluded from the result.